The resume path in FlowchartController carries dead weight. It declares a block name it never reads, gives the saved index a vague name, and allocates a block list that nothing uses. I want this cleaned up so the resume logic is easier to follow, with behaviour left exactly as it is.

When the game resumes, the code calls SplitSaveKey on saveKey into blockName1 and index1. It only checks whether index1 is zero, and if so it stamps "QuitTime" with Epoch.Current() and saves PlayerPrefs. blockName1 is never read after that. Further down, after the empty blockName check, a List<Block> named blocks is created with capacity 1. The walk from the "START" block then proceeds through current, and blocks does not appear to be touched in the lines I'm changing. I'll still search the rest of the method to confirm it is truly unused before deleting it.

I'll discard the block name with an out _ discard rather than keep an unused local, and rename index1 to saveIndex so the "first command" check reads clearly. The timestamp condition stays exactly as it is. This relies on the project's C# version supporting discards, which I should check. Since nothing observable changes, a test should confirm that resuming at index 0 still writes QuitTime and that resuming at a nonzero index does not.